Two small things in the missions are broken. In the shooting-range lesson, choosing retry from the pause menu does not really start the stage over: a hit scored before the retry still counts toward the fresh attempt. And in the sniper and gala jobs, the music stays silent after the opening film ends, so the job plays without its own score. Retry should give a clean stage with no hits and no points. Once a job's film is over, that job's music should play. Both problems make the game feel broken mid-mission.

The range lesson keeps its tally in private fields, `_hits` and `_points`, on the `SwingRangeMission` object. It scores a target through a private `Scored` method. My guess is that the pause menu's retry returns control to the stage but never clears that tally, so an earlier hit carries into the new attempt. The fix belongs in the retry path: clear the hits and points when the stage starts again, and do not build a fresh mission object. The test reads the fields on the same instance it found before the retry, so it expects that instance to stay and to be reset. To check this, I find the lesson, call `Scored` through reflection with `SwingGunRange.Stages[0].targets[0]` and a value of 1f, and confirm `_hits` is 1. Then I retry, let five frames pass, and expect `_hits` at 0 and `_points` at 0f. After that, the existing quit still has to shut the lesson down.

For the jobs, `SwingMusic` keeps a static set of string keys, `_hushers`. As long as any key is in the set, music stays muted. A job's film probably adds a key such as "swing.job.sniper" or "swing.job.gala" while it plays. My guess is that nothing removes the key when the film ends, so the job's own music never comes back. The cleanest fix is to lift the hush at the same point the film is taken down, so that each hush is released by whoever set it. Clearing the whole set at job start would be wrong, because that could undo a hush that belongs to something else.

The tests already wait, up to 600 frames, for `SwingCutscene.Playing` to turn false. In the sniper branch, five more frames pass before the check. In the gala branch, the check runs as soon as the wait ends, so the hush must be gone by the moment the film stops and not some frames later. Each branch reads `_hushers` through reflection and asserts that its own key is no longer in the set.